The title screen reads the player's settings (difficulty, control method, platform position, auto-assist, ambience volume and effects volume) out of its menu list by bare numeric positions such as 2 or 6. Nothing ties those numbers to the menus they mean, so the code is hard to read and reordering or inserting a menu would quietly apply the wrong setting. I want each of these lookups to say which menu it refers to by name, with behaviour left exactly as it is now.

On every ball touch the title scene picks musicLevel from m_Menus[6].SubMenuIndex and fxLevel from m_Menus[7]. Index 1 gives 0.45, index 2 gives 0, otherwise 1. It also casts m_Menus[2] through m_Menus[5] into Global.GameDifficulty, GameControlMethod, GamePlatformPosition and GameAssistLevel, then calls AudioManager.SetMasterVolumes. The logic is fine. The trouble is that 2 through 7 are positional magic numbers whose meaning lives only in whoever built m_Menus.

I index by a TitleMenu enum cast to int: Difficulty, ControlMethod, PlatformPosition, AutoAssist, AmbienceVolume, EffectsVolume. A comment on every access or local constants would also work. But the enum gives one ordered list that the code building m_Menus can share, so a reorder happens in one place. The cast to int is a small cost. I keep the SubMenuIndex-to-engine-enum casts as they are. The existing comment already says they rely on each sub menu list matching its enum order, and that is a separate assumption I am not changing.

The main risk is the enum's numeric values. They must give 2 for Difficulty through 7 for EffectsVolume, because the slots before them stay as they are. That means checking that its first entries fill slots 0 and 1, and that the code populating m_Menus adds them in the same order. Any other code that indexes m_Menus numerically probably needs the same treatment. A test should change each settings menu on the title screen and confirm that the matching Global value and master volume change, and no other.